In the piece-numbering helper, the three methods that work out document numbers and maintain the stored counter all hold the number in a local called `num`. The name does not say which number it is. In the same method it may be the header's piece number, the stored counter value, or the next number to hand out. These methods are hard to read and review because of that. The local should get a name that says it is a document piece number. Behaviour must not change: the same numbers are assigned and the same counter rows are written.

The three methods share one shape. Each takes a starting piece number from either `docCurrentPiece.DC_Piece` or `entete.DO_Piece`. It skips forward with `SageDataHelper.IncreasePiece` while a document with that type and number already exists, then writes the result back to the counter and sometimes to the header. The first method checks duplicates with `IsDocumentExistByTypeAndNumPiece`, which a comment says also looks at the invoice and posted-invoice counterparts. The other two call `DocumentManager.GetDocument(docType, …)` with the exact type only. In every method the working value is a local `var num`, and it changes meaning partway through.

In the first method `num` starts as the stored counter. When `isNew` is true it becomes the header's `DO_Piece`, and if empty it falls back to "1". After the duplicate loop, the same variable is the number assigned to the header when `!isNew`. Then it is advanced again to become the next counter value. In the second method the value copied into `retval` and the value passed to `IncreasePiece` for the counter come from the same `num`. The reader has to track which role the name holds at each point. A bare `num` gives no help, and it does not even show that it is a string piece number and not a count. I'll rename it to `numDoc` in all three methods. The name is short, fits the French-flavoured naming already in this code, and says this is a document number.

I considered splitting the variable so each role has its own name, for example a candidate number and a next-counter number. That would help readability more, but it changes the structure of the first method. Its second skip loop deliberately reuses the advanced value. Untangling it risks moving the point where `entete.DO_Piece` is set, or changing the `docCurrentPiece.DC_Piece != num` comparison that decides whether the counter row is written. A pure rename keeps the control flow identical, so review can be mechanical. The inline comments already explain the roles, and they stay as they are.

No edge cases change in behaviour. The empty-counter fallback to "1" stays. So does the "write only when the value changes" check in the first method, and the "written on every call" behaviour in the second. The third method still never modifies the header and sets the counter to the first free number. That differs from the first two, which store the number after the assigned one. I am not touching that difference, only noting it.

Each `num` is a method-scoped local, so nothing outside these methods refers to it and no callers need updating. I only need to be sure no other local or parameter called `numDoc` already exists in these methods. Every use of the old name inside each method has to be renamed together so it still compiles. The same unclear-local cleanup is happening in neighbouring helpers, where `num`, `text`, `text2` and `empty` get descriptive names, so this fits that wider pass.

Existing tests for these methods should pass unchanged, if there are any. If coverage is thin, the tests worth having cover three cases. For an existing header with a taken number, `DO_Piece` skips to the first free number and the counter holds the next free one after it. With an empty counter, numbering starts at "1". The counter row is inserted when newly created and updated otherwise, and in the first method it is written only when its value actually changes.